The user screen's group assignment is not verified today. When an administrator opens a user, the list of security groups should show every group. A group should be marked selected only when the user is actually a member of it. Nothing checks that the per-user group view (PSM_GROUP_MEMBER_VW) and the assignment query the screen runs over it agree on this. A wrong join or a wrong selection flag would show members as non-members, or the reverse, and nobody would notice. I want coverage that saves a member and a non-member of the ADMIN group and confirms that both sources report membership correctly.

The existing tests in this namespace exercise user authorization against the seeded CALNENIX organization. Nothing checks how a user's group membership surfaces on the user screen. Two paths feed that screen. One is the generated view collection exposed as MemberGroupViewOnly on the base PersonaSecurityUser, backed by PSM_GROUP_MEMBER_VW. The other is GetMemberGroupAssignment, which returns a DataTable with a GROUP_ID column and a Selection column. Both should list all groups, each carrying a Y/N selection for the user in question. If the view's outer join or its selection expression drifts, the screen silently shows the wrong checkboxes. That is why I want a test pinning both.

I create two users in one IPersonaSecurityUsers collection. Their ids are generated from a GUID prefix so reruns against the same database don't collide. Only the first gets an ADMIN membership through MemberGroups.AddNew, with organization and unit set to CALNENIX. Saving once keeps the setup compact. I reuse AccountingTests.Issues on users(0) for the failure message, as the other tests do. Creating a non-member matters as much as the member. A view that marks every group Y would pass a member-only test.

For each expected value, I refill a fresh collection filtered by UserId. A fresh fill means I read what the database returns, not in-memory state. I then cast to the concrete base user to reach MemberGroupViewOnly, and pick the ADMIN row. Comparing UserId, GroupId, GroupName and Selection together checks several things at once. The view is keyed to the right user, it joins the group's name ("Administrators" in the seed, which I should confirm), and the flag matches. On the assignment table I select the ADMIN row by GROUP_ID and compare Selection as a string. Using Single on ADMIN also catches a join that duplicates rows.

Edge cases are modest. The non-member must still see an ADMIN row, not an empty list, since the view is meant to list every group. Selection values are compared as the literal "Y"/"N". If the view or query emits something else, such as booleans or nulls for non-members, the test fails. That failure is the behaviour I intend to fix. The view definition and the assignment query may need adjusting so both agree.